The required-file picker on devices checks the wrong licence file-usage flags. It picks its filter from the JSON-flavoured A2L/A2V entries, and it decides whether to refuse an unencrypted or encrypted file using archive and JSON/ZIP entries. The other places that make the same decision use the hex, A2L and S19 usages and their encrypted counterparts. As a result, the dialog can offer a filter and show refusal messages that disagree with what the licence grants elsewhere. The picker should follow the same usages so that behaviour is consistent across the application.

Right now the open-file routine reads FileUsage at three points. First it picks the dialog filter from A2LJson and A2VJson: both together give strA2LA2VFileFilter, either one alone gives the single filter, and with neither the filter is left as GetOpenFileDlg provides it. After a file is chosen, Cryptographer.IsEncrypted decides which branch applies. An unencrypted file is refused unless AcxfZip, A2LJson or EccZip is set. An encrypted file is refused unless A2LZip, A2VJson or AcxfJson is set. Refusal shows strLicensePreventUnencryptedFiles or strLicensePreventEncryptedFiles and returns, though ApplicationPaths.AppLastConfigFilePath has already been set to the chosen file.

The sibling routine in the other device code makes the same decision by content. Its comment states the rule: an unencrypted file needs Hex, A2L or S19 usage, and an encrypted one needs the encrypted counterparts of those three. That routine is being moved onto HEX, A2L, S19 and HEXV, A2V, S19V. The validation code elsewhere is also moving to A2L/A2V and PST/PSV. The JSON and ZIP names here therefore probably test different bits from the ones the licence actually sets for these file kinds. That mismatch is why the filter and the refusals disagree with the rest of the application.

The fix is to use the same members as the sibling routine rather than invent a mapping of my own. I will leave the structure alone. The filter ladder keeps its order and its "neither set" fallthrough. The two refusal branches keep their messages and the early return. I am only changing which flags they read, and the two comments need to change with them so they name A2L and A2V, and HEX, A2L and S19. I am not adding a shared helper. The two routines differ in small ways, such as the extra message argument and the else nesting, so swapping the names keeps the change narrow.

I still need to confirm in the FileExtensions enum that HEX, HEXV, S19 and S19V exist with the intended values, and that nothing else in this file relies on the old names. A test should set FileUsage to A2L only, A2V only, both, and neither, and check which filter is chosen. It should also pair an encrypted and an unencrypted file with usages that include or exclude the relevant trio, and check whether the matching message appears and ApplicationPaths.AppLastConfigFilePath keeps the chosen file name.